A continuous quote request on an instrument, made before that instrument's contribution session opens, never sees the contributed prices. The subscriber gets the instrument once with no fields, and then nothing more. Callers have to poll with one-time requests, and Excel has to recalculate, until the contribution shows up. Subscribers connected early should receive the contributed fields as an ordinary update once a contribution is made. Excel RTD topics are asked only once, so this matters there too.

The contribution test now works around the problem. It opens the session, contributes field 25, and only then subscribes to "Price". Inside Wait it keeps reissuing ONETIME QuoteRequest calls until a quote with field 25 turns up. The comment in that test says the instrument exists without fields "from the opening of the session on", so a subscription taken earlier is stuck. The add-in test has the same workaround: it loops over Excel.Calculate up to 20 times. The cause is probably that the server does not keep continuous requests on an instrument whose contribution is not yet open, or does not fan the later contribution out to them. That part still needs a look on the server side. Retrying on the client only hides the gap, and RTD cannot retry at all. So the fix belongs where contributions are published: an existing CONTINUOUS subscriber should get the contributed record as an update.

The test should pin down the order of events. It makes a CONTINUOUS request first, waits for the first quote, and asserts that field 25 is null. Then it opens the session, contributes "12.5", and waits on the same subscription, with no new request, until field 25 is set, then asserts it equals "12.5". The Excel test does the same with RTD cells connected before galsatoPutRecord. It also needs the field server to say when the instrument has been requested once. The host probably has to exit explicitly, because the add-in's data connection leaves threads running.